Recording waste (zaiyat) currently demands a written explanation. If the explanation field is empty or only whitespace, the entry is rejected with "Açıklama yazın: zaiyatın nasıl olduğunu kısaca belirtin." Staff who pick a reason such as "Bozulma" or "Dökülme / kırılma" often have nothing more to add, so the rule blocks simple entries or pushes people to type filler text. The explanation should become optional. A waste entry should still need a reason, should still deduct stock for both products and raw materials, and should still reject fractional product counts and sizes that don't match the chosen option.

Today `ZaiyatServisi.GirAsync` rejects a blank or whitespace `aciklama` with its own message before anything else runs. As a second guard, the domain factories on `ZaiyatKaydi` pass the explanation through `Guard.Dolu(aciklama!, "Açıklama")` for both the raw-material and the product paths. The doc comment on `GirAsync` also states that both explanation and reason are required. So a user who picks a reason and leaves the note empty can't save anything.

The fix is to drop the requirement in both layers, not just one. If I only remove the service check, the domain `Guard.Dolu` still throws, and it throws with a different, less friendly message. In the factories I'll store `aciklama?.Trim()`, which keeps whatever text was entered. Whitespace-only input then becomes an empty string rather than null. I should probably check that the persistence mapping and any listing or display code accept an empty or null explanation. The sebep guard stays exactly as it is, because the reason remains mandatory. I'll update the `GirAsync` summary to say the reason is required and the explanation is optional.

In the tests, the main scenario currently enters a latte waste with "Tepsi devrildi" and a milk waste with "Kesildi". I'll change those to an empty string and a single space, and rename the test so it says it works without an explanation. The existing stock assertions ("Bardak 9 adet", "Kahve 964 g", "Süt 4350 ml") should then prove that deduction still happens when the note is blank. The period and reason listing checks in the same test continue afterwards. In the validation test, the first case expects the explanation error for a milk waste with " ", so it has to go. I'll remove its expected message too and rename the test to drop "aciklamasiz". The remaining cases must still fail with "Ürün zaiyatı tam adet olarak girilir." and "Dev boyu bu seçenekte yok.", in that order.

For edge cases, an empty string and whitespace should both be accepted, and null is handled by the `?.` in the domain. Since `GirAsync` takes `string aciklama`, callers probably pass empty rather than null. Any UI that marks the explanation field as required or shows the old message would still need a look, but nothing here depends on it.